Several identifiers in the launcher's patch download and registry code are misspelled or unclear: "Mater" for "Master", "Totla" for "Total", "VERION" for "VERSION", plus local names that don't describe what they hold. They are easy to mistype and hard to search for. Please correct these names across the launcher without changing any behaviour, displayed text or stored registry values.

This is a naming cleanup with no intended change in behaviour. In this class, the method that checks whether this PC's IP is on the master list is called SetMaterIP, and the total-bytes text block on the main window is referenced as DownloadTotlaByte_TextBlock. I rename them to SetMasterIP and DownloadTotalByte_TextBlock. Because these are member names, every caller has to move with them. The main window calls SetMaterIP when it sets up the patch downloader and also writes "Complete!" and a foreground colour into the total-bytes block. The text block is probably declared by x:Name in the window's XAML, so that declaration needs the same rename or the build breaks.

I also fix some names nearby. The registry constant VAL_VERION becomes VAL_VERSION, but its value stays "VERSION", so existing registry data still reads and writes the same way. The local regi_SSC_live becomes jalvetixKey, because it holds the opened Jalvetix subkey. In the patch cleanup loop, isFile becomes fileEntry, because the variable can hold a DirectoryInfo and is not a boolean. A clean build is the main check. After that, a test should confirm that the progress text still shows "0 / N Byte" and then "Complete!", and that the VERSION DWord is still copied between the registry keys.